In the export routine that writes a temporary zip, the file stream and zip stream are named `str` and `f`. These names say nothing about what the objects are and are easy to confuse, which makes the export code harder to read. Rename them so each name describes the object, with no change in behaviour.

The method gets a temporary filename from `GetNewTmpFilename()` on the `VNWDaemon` and opens a `FileStream` on it, called `str`. It wraps that in a `ZipOutputStream` called `f` and hands `f` to each section writer in turn, from `Fournisseur` through `Client`. `str` reads like shorthand for a string, and `f` looks like a file handle. A reader of the eleven calls cannot tell from the name that they all write into one zip archive.

I'll rename them `stream` and `zip`, since both names are local to the nested using blocks. The nested usings, the order of the section calls, and the dispose order all stay as they are. Each section method takes the zip as a parameter, so its signature does not change. No test is needed beyond confirming that the project compiles and the export still produces the same archive.